When the model is set to overwrite a single output file, the configured file name is read but never stored in the output-file info. When the path is later rebuilt from that info during the connection check, the configured name is lost. The configured overwrite file name should be kept.

In the overwrite branch, the code reads OVER_WRITE_FILE_NAME from csMdlInf into a local string. It then builds m_csOutFileNameWithFullPath by putting ".\\" in front of that name. The comment says this path is later replaced in ReceiveConnectionCheck, which builds its own path from m_sOverWriteFileNameWithPath. Nothing here ever assigns that field on m_csOutFileInfo. So the later rebuild probably starts from an empty or default value, and the user's configured file name is dropped.

The smallest fix is to copy the local value into m_csOutFileInfo.m_sOverWriteFileNameWithPath right after GetInfo. I am not changing ReceiveConnectionCheck to read the setting again, because the comment already treats the field as the source of the rebuilt path. I still need to check that nothing else resets the field between here and ReceiveConnectionCheck. I also need to see how an empty configured name is handled there.

A test should set an overwrite file name, run the connection check, and confirm the final output path uses that name.